Several spots in the codebase use cryptic one-letter local names, and one handler has a name that no longer fits its menu item. The disclaimer acceptance check reads a deserialized record into a variable named `d`. The code should read clearly with no change in behavior, so that later maintenance is easier.

In IsAcceptedFrom, the code checks that the file exists, then deserializes a DisclaimerAcceptance into a local called `d`. It returns true only when the object is non-null, Accepted is set, AcceptedAtUtc is after the Unix epoch, and TermsVersion is not blank. IOException, UnauthorizedAccessException and JsonException all map to false. The only problem is readability: `d` says nothing. I'm renaming it to `acceptance` and leaving every condition and the exception filter exactly as they are. I'm not reformatting the dense one-line layout, because that would widen a purely naming-focused cleanup.

The same pass touches other code. The SaveFileDialog local in the VIES log export also gets a readable name. A redundant `finalViesResult` alias goes away in favor of `viesResult`. ReadDisclaimerButton_Click becomes ConditionsMenuItem_Click, and the XAML event hookup probably needs the same update or the build fails. Behavior stays the same, so the existing acceptance tests should keep passing: a missing file, malformed JSON, a false flag, an epoch timestamp, and an empty version should each still return false.